When an online report is downloaded with both the banner and the body, the banner totals are sometimes wrong or stale. The banner should always show totals that match the freshly downloaded report rows. The two downloads currently run at the same time with no ordering between them.

Right now the command runs DownLoadOnlineBanner and DownLoadOnlineBody through Parallel.Invoke on the same TaskCommand. Parallel.Invoke returns only after both finish, and a failure in either comes out as one AggregateException. The problem is that the body replaces the report rows, and the banner reads its totals from those rows. Running them together is a race. The banner can read the old rows, or rows that are only half replaced, so its totals depend on timing.

I'll run them one after the other: the body first when getBody is set, then the banner when getBanner is set. I don't want a lock or a wait inside the banner code, because strict ordering is the real requirement. Without Parallel.Invoke, an exception arrives as the original exception rather than wrapped, and the existing catch (Exception) still handles it. One behaviour changes: if the body throws, the banner no longer runs. That seems right, since its totals would be wrong anyway. When only the banner is requested, it reads whatever rows already exist, as before. A test should request both and check that the banner totals equal the sum of the new body rows.